In the hourly irradiation split, the second coefficient of the global-irradiation ratio has a doubled-letter name that sits oddly beside its partner `a`. This makes the formula harder to check against its published form. It should read as a plain matched pair, with results unchanged.

The block computes two coefficients from the sunset hour angle `ws`. They are `a = 0.409 + 0.5016·sin(ws − 60°)` and `bb = 0.6609 − 0.4767·sin(ws − 60°)`. Each hour's global share `rt[h]` is then `(a + bb·cw)·above`, for hours where both `above` and the altitude are positive. These look like the usual a/b pair of the hourly-to-daily ratio formula, so the doubled `bb` gives a reader nothing and makes a side-by-side check with the reference clumsier. I'm renaming it to `b` in its declaration and at its one use inside the hourly loop. The arithmetic stays exactly as it is.

The one real risk is a clash. If `b` is already declared in this method or an enclosing scope, the C# compiler rejects the local. Before settling on the name, I still need to check the surrounding method for that. Nothing else reads `bb`, so nothing else has to change. Any test only needs to confirm that `rt`, `rd` and the resulting hourly values stay identical to before for a few sample months and sites.